The quality-control save and delete calls report success even when the database write fails. If the server cannot be reached, or a statement throws, the error is logged, but callers such as the QC material, QC cup and QC result save paths may still get a true return and carry on as if the data were stored. These calls should return false whenever their database work throws, the same way the container write already fails when there is no database. Without that, users can lose QC data without being told.

Every QC persistence method in this helper follows the same shape. A `retVal` flag is set from the database calls inside a try block. The catch block passes `excp.Message` to `logger.logEvnt` under the Database error type, and the finally block calls `dbSQL.Disconnect()`. The catch never touches `retVal`, so after an exception the method returns whatever the flag held before the throw. In `deleteQCCup`, the throw can come before `retVal = dbSQL.NonQuery(query)` runs, so the flag keeps its initial value, which is probably true. In the nested blocks that walk child records, an earlier pass may already have set the flag to true before a later statement fails. Either way the caller sees success for a write that did not complete.

The most direct fix is to set `retVal = false` in each of those catch blocks. That covers the nested blocks in the QC material paths, `deleteQCCup`, the cup save, and `saveQCR`. I thought about starting `retVal` as false at the top of each method instead. That does not cover the case where a loop sets it to true and a later step then throws. I also thought about rethrowing. That would change the contract every caller depends on, and the helper's style is clearly log-and-return-bool. Clearing the flag in the catch fits that style, and the logging and the disconnect in finally stay exactly as they are.

One edge case: if an exception arrives after some rows have already been written, the method will now return false even though part of the data reached the database. I think that is the honest answer, because the save as a whole did not finish. Whether any caller needs to undo the partial work still needs a look. Related fixes in the sample model make a failed sample insert stop before containers are written, and they stop the verifier stamp from being overwritten on later saves. Those belong with this change in spirit, but they live elsewhere.

The test should point the connection string at a server on a free port, so that connecting fails. It should then assert that `saveQCM` on a new QCM and `saveQCCup` on a new QCCUP both return false, next to the existing container write check, and restore the original connection string afterwards. Both calls would probably have returned true before this fix, so the test pins down the failure reporting rather than just the logging.